When an IronSource interstitial show is requested but loading runs out of retries, the caller never hears back, so AdHelper stalls instead of moving to the next provider. An exhausted load during a show request should report a failure. A blocked show should also leave no stale pending state.

Today `showingInterstitial` marks that a caller asked to show and is waiting on a load. In the out-of-attempts branch of the retry logic I clear both `requestingInterstitial` and `showingInterstitial`, but nothing is reported. A pending show just disappears. Since AdHelper counts on a failure callback to fall through to the next provider, the request hangs. The fix is to capture `showingInterstitial` before clearing it and call `OnInterstitialFailed` only if a show was pending. A plain preload that runs out of retries stays silent, because no one is waiting on it.

In `ShowReadyInterstitial` I also move the reset of `showingInterstitial` above the `CanShowInterstitial` check. Right now the early-return failure path leaves the flag set. A later load failure that runs out of retries would then report a second, bogus failure for a show that was already failed. Tests should pin this down. A pending show with retries used up yields exactly one failure. A preload alone yields none. A blocked show followed by an exhausted load does not fail twice.